During a race, the hundredths-of-a-second readout on the in-game timer sometimes shows "100" instead of staying at two digits, just before the second ticks over. The current and best time displays should only ever show 00 to 99, in both the regular race mode and the weed-out mode.

In GC_WeedOut's update, txtMilliSecond (and txtBestMilliSecond when mapFrist is set) is filled with (millisecond * 100).ToString(mm). Here millisecond is probably the fractional part of the elapsed second, so the product is a float below 100. Formatting a float with a fixed-digit pattern like mm rounds to the nearest integer, so anything from 99.5 upward comes out as "100". The same expression is used in the base GameControll update, so both places need the same fix or the normal race keeps the bug.

I'll truncate to int before formatting, with ((int)(millisecond * 100)).ToString(mm). Truncation gives 0 to 99 and matches how a stopwatch reads, since it never shows a hundredth that hasn't fully passed. Clamping the float or special-casing 100 would work too, but that is more code and still rounds the other digits. A negative millisecond seems unlikely, so the cast's rounding toward zero is fine. The test should run a race to the end, check on every frame that the hundredths text never reads "100", and fail right away if it does.